When the access token runs out while the app is open and the user goes to More and then CHANGE SITE, the portal list cannot be fetched and the site picker fails instead of telling the user anything. The picker should say "No portals found", let the user dismiss it, and the app should still start normally afterwards. The onboarding test should cover this expired-token path.

The portal loader in the onboarding view model takes the result of GetAvailablePortalFromToken, or of GetAvailablePortalCodeList for code users, and calls OrderBy on it directly. For email users it then calls FindIndex to move COORMW-GENERAL to the top. If the token has expired, the service probably returns null, so OrderBy throws and the user gets no message. I'll make both branches null-tolerant with ?. and fall back to -1 for the index. That lets a null list reach the code that already handles an empty or null AvailablePortals, which probably shows "No portals found". Catching the exception would also work, but it would hide other faults and still leave the message unshown.

For the test, I'll extend the existing silent-refresh test. I'll sign in with a 10-second token lifetime instead of 120 so that expiry happens quickly. The test waits until the time is past Settings.TokenValidTo plus one second, then taps More and CHANGE SITE, expects "No portals found" and taps OK. It then restarts the app to confirm it returns to the tabs before signing out. The test name gets longer to describe the new behaviour.